The partial class DataSetBase has a set of protected table-creation methods named after their column counts: CreateSixColumnTable, CreateFourteenColumnTable, CreateEightColumnTableB, CreateThreeColumnTableB and so on. These names say nothing about what each table holds. They need letter suffixes to tell same-sized tables apart, and they become wrong as soon as a column is added or dropped. Anyone reading CreateTables or tracking down a schema problem has to open each method to learn which table it builds. Each method should carry a name that says which table it creates. The schema, table names, properties and creation order must stay exactly the same.

Each of these protected methods builds one DataTable. The table name comes from StringDecoder.DecodeString. The method adds an extended property, with a value of 0, 1 or 3 depending on the table, then defines columns and appends the table to this.DataSet.Tables. Nothing in the bodies is wrong. The problem is the names. They encode a column count, such as Six, Fourteen or Eleven, and where counts collide they add a suffix like B or C. CreateFourteenColumnTable, CreateFourteenColumnTableB and CreateFourteenColumnTableC build three unrelated tables, and the name gives no hint which is which.

The other partial files of DataSetBase are getting the same treatment, with names like AddTable01 and BuildWideTable being replaced. This file should follow the same convention so that CreateTables reads as a list of real tables. I'm naming each method after the entity its table stores, based on what I know of its columns and its role in the data set. The project tables become CreateProjectPrioritiesTable, CreateProjectRisksTable, CreateProjectWorkResourcesTable, CreateProjectStakeholdersTable, CreateProjectIssuesTable, CreateProjectCategoriesTable, CreateProjectStrategiesTable, CreateProjectTeamRolesTable, CreateProjectContactsTable, CreateProjectAttachmentsTable and CreateProjectTimeCommitmentsTable. The resource-related ones become CreateResourcePoolsTable, CreateWorkResourcesTable, CreateResourceAvailabilityTable and CreateResourcePoolAndResourceIdAssociationTable. That last name is long, but it describes a link table exactly, and a shorter one would blur it with the pools table.

I considered two lighter alternatives. One is keeping the names and adding a comment above each method. The other is pulling each table's name into a constant and leaving the methods alone. Comments drift, and they don't help at the call site in CreateTables, which is where the names are read most. Constants would touch the body of every method and risk changing how the table name is produced. That is a larger change than needed. A plain rename leaves every body untouched, so the DataTable names, extended property values and column definitions cannot shift.

The methods are protected and not virtual, so nothing can override them. A derived class could still call them, though, so I still need to search the rest of the project for any caller outside CreateTables. CreateTables itself must be updated in step. It currently calls CreateThreeColumnTable early, then CreateFourteenColumnTableC, CreateSevenColumnTableB and CreateThreeColumnTableB together, and later the block from CreateSixColumnTable through CreateEightColumnTableB. I will swap each call for its new name in exactly the same position. Table order probably matters for relations or constraints set up afterwards, so I won't reorder anything while I'm there. Since this is a partial class, I also have to make sure no new name collides with a method in another partial file. CreateWorkResourcesTable and CreateProjectWorkResourcesTable are close, for example, so I need to confirm each name is unique across the class.

Nothing here is reached by reflection on method names as far as I know, but that is worth a quick search before renaming. If anything builds calls from strings, the compiler won't catch a stale name.

For tests, the important thing is that behaviour is identical. A test should call CreateTables and compare the resulting DataSet against a snapshot of the current one. It should check the same number of tables in the same order with the same table names, the same extended property values on each, and the same columns with the same types and defaults. If that comparison passes before and after, the rename is purely cosmetic. A clean build confirms no caller was missed.